Specialist prescriptions built by GetPrescrizione carry no branch for their services. Doctors in regions that run a SIST catalogue check, such as region 16, therefore have a branch that the check cannot find. Each service in a prescription should carry its branch, taken from the region's catalogue when the region has one. A missing prescription also comes back looking like a real one, with only SSN set to false, so callers cannot tell "not found" apart from "empty". A missing prescription should give null instead.

GetPrescrizione fills each specialist item's Prestazione with its catalogue IDs, such as the package code under PACCHETTOPRESTAZIONI. It never adds anything to Prestazione.Branche. The SIST check looks for the branch there, so for a region-16 doctor the document lacks what the check needs. The row already holds ID_TblPrestazione, and asl is in scope. I plan to decode the branch with CodificheCC.DecodificaBranca(ID_TblPrestazione, asl), which should prefer the region's catalogue when there is one, and add a Branca built from the returned ID's Code, CodeSystemName and DisplayName. This keeps the regional choice inside the codifiche layer and out of this loop. The null behaviour of DecodificaBranca when no branch is found still needs a look, because I dereference the result directly.

The second problem is the method's exit path. When the reader yields no prescription, control falls through the try, past the finally, to the final return prescrizione. The logged-error path ends up there too. So "not found" and "error" look the same. I will return null right after the reader block when nothing matched, and leave the tail return for the error case only. The summary and the closing comment must then be reworded to match. Every caller that assumed a non-null result needs checking, probably the serializer's RegistraPrescrizionePre path in particular.

Tests on the practice databases should pin down several things. A region-16 specialist prescription should carry the branch code and the catalogue's system name. A non-existent prescription id should yield null. Pharmaceutical prescriptions should not gain a stray branch.